In the EOL testing Excel export, column 13 is supposed to be filled with the background colour each uploaded row supplies as an HTML string such as "#FF0000". The colour that shows up is wrong or the write fails. I want that cell to show exactly the colour given. The comment on the report-path preference also misdescribes what it holds and needs correcting.

The row writer parses uploaderObject.BGCOLOR with ColorTranslator.FromHtml and hands the resulting System.Drawing.Color straight to Interior.Color on cell 13. Excel interop expects that property to be a numeric OLE colour. A managed Color struct is not that number, so the cell probably ends up with the wrong shade or the COM call rejects it. Converting through ColorTranslator.ToOle gives Excel the integer it understands. That is better than something like Color.ToArgb, which packs the channels in the wrong order for Excel, so red and blue would come out swapped. FromHtml still throws on a string it cannot parse, so the existing note that a bad BGCOLOR stops the row stays true and I leave it.

The comment above the FileInfo check also needs rewriting. DefaultExportINIFolderPath sounds like a folder, but it holds a report file path chosen in a save dialog. The logic stays as it is: if a file exists at that path the rows are appended with AppendRowInExcel, and any other path gets a new workbook. A test should export a row with a known colour like "#FF0000" and check that cell 13's Interior.Color equals ToOle of that colour, so red is not read back as blue.